The Memory sample game has no end-to-end tests. I want tests that start it from the main menu the way a player would, play a whole round including timed tile flips, and check scores, messages and the Play Again offer. The test host cannot yet let game time pass quickly or read private properties.

The test host can already run code on the game thread, press keys, step frames, go back to the main menu and read private fields through Field. Memory tests also need three other things. Tiles turn back after a delay, so a test has to let game seconds pass. The tile objects expose Index and Uncovered as properties, not fields. And each test has to reach the game through the menu. Stepping frames at normal speed would be slow, so Wait raises Game.SpeedModifier to 10, steps enough frames to cover the time at 50 ms per frame, and adds one more frame as margin. It restores the speed in a finally block, so a failing frame does not leave later tests running fast.

Property mirrors Field by reflecting over both public and non-public instance members. StartFromMenu goes back to the main menu, opens Play, moves down to the wanted option, confirms, then presses Start and settles for a couple of frames. The tests should pin down that a miss turns both tiles back after roughly two seconds. They should also check that all pairs give a score of 8, the "finished in 9 steps" message, and a fresh game after Play Again.